In the AP-shortage dialog setup in SelectQuestController, the prompt text variable is first set to an empty string and then overwritten on the next line. This redundant assignment adds noise. The declaration should hold the message directly, with the dialog text and behavior unchanged.

Right now the method declares labelText as string.Empty and then assigns the full AP-shortage message on the following line. Nothing reads labelText between those two statements, so the empty-string step is dead and only makes the reader wonder whether some branch was meant to pick a different message. Moving the literal into the declaration removes that question without touching what the dialog displays.

The message literal stays exactly as it is, including the color tags like [675442], [d88080] and [ff7a03] and the newlines, so the rendered text should look the same. The sound-effect call to CommonSePlay("se_tap1") and the later clearing of decideBtn come after this and are unaffected. No other code should need to change. The type and local name stay the same, so any later use of labelText in the method still compiles. There is no real behavior to test beyond checking that the dialog still shows the same text.